In the contour-removal process, closing the server operation as succeeded or failed still passes the finish time to the patch builder with an explicit nullable-DateTime cast. Other processes now pass the same value plainly. Bring this file in line so the patch code reads consistently.

HubCommonContoursRemove closes its ServerOperationEntity in two stages. One sets Status to "succeeded" along with a Summary built from the project and contour names. The other sets Status to "failed". Both set FinishedAt by passing DateTime.UtcNow cast to DateTime?. Elsewhere that cast has been dropped for BuiltAt, and FinishedAt is already passed plainly, while the casts to CRUDUpdateRequest and to string have been dropped too. That probably means CRUDPatch.Set now infers the value type from the selector, so a plain DateTime converts to the nullable property without help. I'll confirm that overload before relying on it.

The fix is to drop the cast in both stages and keep everything else as it is. The status strings, the summary text and the next-stage wiring stay the same. Wrapping the value in a helper or using a different builder isn't warranted, because the rest of the code already uses the plain form. The edge case is type inference. If Set still needed the type argument taken from the value, the expression would bind to the wrong type or fail to compile. A test should check that the built patch for both outcomes still carries a FinishedAt value along with the correct status.